On the print request screen, the print options the user sets with the checkboxes and the remarks field are not reliably carried into what gets saved. Saving the current options as a named setting, or registering the request, can store stale values instead of what is on screen. Also, calling up a saved setting should change only the print options. Instead it can replace the job number (作番) and cost code (負担コード) the user has already typed. Saved settings and registered requests must match what the user sees, and calling a setting must leave those two fields alone.

Right now the screen has a one-way path. `setSettings` pushes values from `header` into the checkboxes and text boxes. Nothing brings the user's edits back into `header` before the save-setting handler or the register handler uses it. Both handlers work from `header`: registration sums `header.COPY_NUM_A1` through `COPY_NUM_A4` and then goes on to clean up `meisai`. So whatever the user toggled since the last load is probably lost, and the old values in `header` get saved or sent instead.

The call-setting path has a related problem. After the template is fetched, `setHeaderTemplate(template)` applies it, and the redisplay (through `setHeaderBasic`, as I understand it) refreshes the screen from `header`. `Txt_Sakuban` and `Txt_HutanCode` may hold text the user typed that never reached `header.SAKUBAN` or `header.FUTAN_CODE`. In that case the refresh writes the old header values back over the user's input. The simplest fix is to copy those two text boxes into `header` just before applying the template, so the refresh shows what the user entered. I could instead change `setHeaderTemplate` to skip those fields. But it may be used elsewhere, which still needs a look, so I'd rather not change its behaviour.

For the main problem I'll add a private `readSettings` that is the exact inverse of `setSettings`. I'll call it in the save-setting handler after the Q0002 confirmation succeeds, and in the register handler after the page-count warning and before `fnc.deleteBlankZubanRows`. One mirror function keeps the control-to-code mapping in a single place, instead of spreading control reads through both handlers. Since `header` is what gets sent, filling it in is the natural point.

The mapping is the risky part. Each code has to match what `setSettings` expects, so I'll check that function field by field. Plain flags become "1" or "0". Exclusive groups that always need a value get a default: `ORI_KBN` falls back to "1", `DAISHI`, `NYUSHUKKO` and `SAME_ZUMEN_OUTPUT` fall back to "0". The bookbinding type and size and the four paper-size conversions (`SIZE_A1` to `SIZE_A4`) use a small helper that returns the first checked option's code, or an empty string if none is checked. Whether an empty string is what `setSettings` and the server expect for "unset" still needs checking. If the UI ever lets two boxes in a group be checked at once, the first in my order wins, and that order should match how `setSettings` reads them. `BIKOU` and `DAISHI_COLOR` come straight from their text boxes.

The copy-count fields are not read from the screen here. The page-count check already relies on them being kept up to date somewhere else, so I'll leave them as they are. Nothing outside this file should need to change, because the header fields already exist. The call-setting flow does not call `readSettings`, because the template is meant to replace the options.

Tests should cover four things. First, check a mix of boxes, save as a new name, call it back, and confirm every control comes back the same, including a group left with nothing checked. Second, register after toggling options and confirm the sent header reflects the screen. Third, type a job number and cost code, call a setting, and confirm both text boxes keep the typed values while the print options change. Fourth, cancel the Q0002 prompt and confirm `header` is not modified.